The music and sound buttons on the level-selection settings page have very generic object names, so they cannot be reliably found by name. We need distinct names so the settings page can be checked, for example confirming that the sound button shows its off sprite after toggling.

The settings page builder creates the two toggle buttons with `Scenes.UiButton` under the names "music" and "sound". It then puts a `Scenes.Words` label inside each one, named "musicLabel" and "soundLabel". A name-based lookup such as `Engine.Find("sound")` is ambiguous with names this plain. Audio objects or other scenes may well use the same words. I want a test to find the button itself, because the button's `Image` carries the `overrideSprite` that changes when the sound or music is switched.

I considered leaving the buttons alone and reaching them through their labels' parents, but that makes tests depend on the hierarchy. Renaming the buttons to "musicBtn" and "soundBtn" is simpler, though it departs from the plain naming of the existing "close" button. The label names and texts stay as they are. I still need to check whether `SettingsPage` or anything else looks the buttons up by their old names and update any such lookups. A test should press `OnOffSound` and assert that the `Image` on "soundBtn" has an `overrideSprite` named "soundOff".